The generated interop wrappers are hard to read. The Flag accessors on NullableContextAttribute cast pointers through a redundant void* step, and the setter uses an unclear local name, value2. I want the same behaviour with cleaner casts and meaningful local names, so the wrappers are easier to review and maintain.

Both accessors of Flag take the object base from Il2CppObjectBaseToPtrNotNull, add the field offset from il2cpp_field_get_offset for NativeFieldInfoPtr_Flag, and read or write one byte there. The getter casts the IntPtr to void* and then to byte*. The setter does the same and stores into a local called value2, which is easy to confuse with the value keyword. An IntPtr converts straight to byte*, so the void* step adds nothing. I'll drop it and rename the setter's local to target. The getter keeps source. The address arithmetic, the width of the access and the plain store without a write barrier all stay as they are. The existing comments still fit.

The same cleanup applies across the other wrappers. Examples are the float and Vector2 accessors on ZSpeedValue, exception and args locals in place of ptr and ptr2, and removing the `__this` aliases. The generated output should stay uniform. A simple test would read Flag back after writing it and check the byte round-trips.